The UI tests for Issue11 (the dealer picker, client cards, wizard, grids and address tests) wrap their bodies in a helper whose name only says "STA thread". It should say that the body runs as UI code, so readers know what the tests rely on.

Every UI test here, including SearchIdReturnsTheOnlyMatchingDealerWithoutAsking and TheDialogSearchesAndEnterPicksTheFocusedDealer, passes a lambda to RunSta. The lambdas create sessions, open forms such as frmSelectDealer, find controls and assert on them. I believe the helper gives them a thread fit for WinForms and DevExpress controls. The name RunSta only describes the apartment model. It does not say that the body is UI code, and it may no longer match what the helper does if it also pumps messages or handles shown forms, which I still need to check.

I am renaming the helper to RunUi, not adding an alias, so only one name stays in use. This means updating every call site in the Issue11 test files in one pass, including the one-line forms in SaveCommitsTheEditIntoTheCallersSession and CancelDropsTheEdit. The lambda bodies stay as they are. The existing tests must still compile and pass unchanged.